In the title screen's setup-loading method, the variable that holds the loaded intro setup asset is named `csv`, but the resource is XML and is parsed as XML. The misleading name confuses readers and should be renamed to describe what the data actually is.

`LoadSetupFromXml` loads "Xml/xml_IntroSetup" as a `TextAsset` through `ResourceLoader`. It passes its `text` to `XmlBaseDoc.LoadXmlFromText`, then reads values such as "playwork" under the "Data" root. The local is called `csv`, which suggests comma-separated data and may have been copied from another loader. I want a name that fits the content. I pick `setupData` rather than something like `xml` because it says what the asset holds, and it doesn't clash with `xmlBaseDoc`.

This is a pure local rename with no behaviour change. The variable is used in only two places in the method: where it is declared and where its text is handed to `LoadXmlFromText`. Both change together, and nothing outside the method can refer to a local. No test change is needed. Compiling and confirming the intro setup still loads is enough.